The record-position type used by the data-set classes is referred to everywhere through a short, unclear alias, `z6gZ`, declared as a project-wide global using for `PGPosition`. Anyone reading `InputDataSet`, `ReportDataSet` or the other readers cannot tell what a `z6gZ` is without hunting down that declaration. I want every use to name `PGPosition` directly and the alias to go away, so the code says what it holds. This is a readability cleanup only: how record positions are stored, read, written and copied must not change.

`InputDataSet` keeps its per-row offsets and lengths in `xzMQ`, an `OZList` of the aliased type. The list is created only when `xPKQ > 0`, or lazily on the read path. It is filled one entry per row by a reader that calls `info.Read(dis)`, re-read with a position, written with `Write(dos)`, and used to copy raw bytes through `X1tq()` and `GetLength()`. None of that depends on the alias. It only makes the type harder to recognise, because `z6gZ` exists solely as `global using z6gZ = PGPosition;` in the file that defines the type.

I want to delete that global using outright rather than keep it alongside the real name. Leaving it would let both spellings coexist and the unclear one would creep back. Because the alias is global, removing it breaks every file that still uses it, and that is useful: the compiler lists each site. Those include this class, `zUgZ`, `ReportDataSet`, `DataModuleConverter`, `zNgZ` and the other reader that looks up `xFLQ` by real index, plus probably more files I still need to sweep.

Every field, parameter and local changes only its type name. The public signatures `SetRecordInfos` and `GetRecordInfos` change in spelling but not in meaning, so callers keep working once they use the real name too. I keep constructor argument order exactly as each call site has it. The dummy-record path in `ReportDataSet` passes `(length, pos)` while the others pass `(pos, length)`. That deserves its own look, but changing it here would mix a behaviour change into a rename.

To check the work: the project should build with no remaining `z6gZ` references. A write-then-read round trip of a data set's record positions should give the same offsets and lengths as before, including the empty case where the list starts out null.